The player unit script for type A is hard to read and hard to maintain. Nearly every line is wrapped in casts that add nothing, such as to Component, to object, to int and to bool, so simple calls like finding a child transform or sending a stat message to the unit and wall turn into nested parentheses. I want this script to read like ordinary Unity C#, with exactly the same behaviour in play: targeting, movement, level-ups and the stat messages to the unit and wall. The sibling behaviour scripts carry the same clutter and should end up in the same style.

PlayerA_Behaviour works, but its bodies are buried under casts. Every access to the script's own transform, collider or gameObject goes through a cast of this to Component. The child transforms unit and wall, and the Collider argument col, are cast to Component before SendMessage, transform or gameObject is read. The value argument of every SendMessage call and the collider and value arguments of RuntimeServices.SetProperty are cast to object. Literals and sums get casts too: Level is set with a cast to int of 1 and of Level + 1, and targetOn is set with casts to bool of true and false. None of these changes which member is called. MonoBehaviour already exposes transform, collider and gameObject, and Transform and Collider are both Components, so SendMessage and transform resolve to the same members without the cast. The casts are only noise.

The fix is to drop each redundant cast and leave the statements otherwise as they are. I am deliberately not going further in this pass. The odd pattern in Update, where a temporary Vector3 is built field by field and assigned through an unused vector2 local, could collapse into one line, and unit.transform could become just unit. Doing that would mix real restructuring into what should be a purely mechanical cleanup, and make it harder to check that nothing moved. The movement constants, the Lerp factor and the rotation to Euler(0, 180, 0) stay exactly as written, and the Start, Update, trigger and food-event logic keeps the same shape.

Boxing is the first thing to check. SendMessage and SetProperty take object parameters, so Attack, DefAttack, Speed, Level and Fld are boxed implicitly once the explicit object cast is gone. The boxed runtime types stay the same. That matters because the receivers on the unit and wall probably unpack the values by type, and an int Level or float Attack must still arrive as an int or a float. The int cast on Level + 1 is a no-op because both operands are already int.

The null check in Update needs care. At present target is compared with a cast of null to Object. Since target is a Transform, writing target == null should bind to Unity's overloaded equality, which also treats a destroyed enemy as null. That is what makes targetOn drop to false when an enemy dies inside the trigger. I want to confirm the simplified comparison still resolves to that operator and not to a plain reference check, because otherwise the unit would keep chasing a destroyed target.

The same cleanup is needed in PlayerB_Behaviour, BossBehaviour and PlayerBttack_Behaviour, which share this style. It should be done the same way there so the scripts stay consistent. In PlayerBttack_Behaviour, the fully qualified Boo.Lang.Runtime.RuntimeServices can become RuntimeServices, which needs the namespace imported in that file. There may be more scripts with the same pattern that still need a look.

Nothing here should change runtime behaviour, so the check is mostly that the project compiles cleanly and plays the same. A play-mode test should pin down a few things. After Start, the unit and wall receive the initial attack, defence and speed values, and the wall also receives the level and owner object. Each of FoodAEvent, FoodBEvent and FoodCEvent raises Level by exactly one and sends the updated stat and level. The unit moves toward an enemy while targetOn is true and lerps back to its origin otherwise. Destroying a tracked enemy clears targetOn on the next Update.